On an invitation's detail page, two things go stale. The favourite button's label doesn't switch after tapping "Favorilerimden Çıkar". After a member answers the invitation, reopening their own card under "Davetliler" still shows the "Katılacağım" answer button. Both should reflect the new state immediately.

The button builder assigns AddFavButton to every label it creates. So the field ends up pointing at whichever button was built last, not at the favourite one. The favourite toggle then rewrites the wrong label's text. Since EventNumber 0 appears to identify the favourite button, I'll only assign AddFavButton when EventNumber == 0. That is simpler than reworking the toggle to find its own label. The attendance answer has a similar stale-state problem. After a successful reply, only the status message is arranged. SecilenDavetli keeps its old DavetiyeDurumu, and the person panel is rebuilt from it, so the answer buttons come back. I'll write davetiyedurum into SecilenDavetli.DavetiyeDurumu. In the same way, after the attendance confirmation I'll set ToplantiyaKatildimiKullaniciGirisi to IsKatildim.

In the tests, the answer test should open "Davetliler", tap "Ayşe Yılmaz", and assert that "Cevaplama Süresi" is present while "Katılacağım" is absent. The congress test should tap "Favorilerimden Çıkar" and then expect "Favorilerime Ekle". Tapping "Mesaj Gönder" afterwards confirms the page is still working.